The change order dialog offers only Save and Close. To print the change order that is open, a user has to close the dialog and start printing from the explorer selection. That breaks the flow, and it is easy to print a stale copy while edits in the dialog are still pending. The dialog should have its own Print button that prints the change order it shows. Printing should go through the normal print command, so that unsaved edits in the dialog are either saved or dropped before anything is printed.

The dialog builds a bottom FlowLayoutPanel laid out RightToLeft. Close is added first and Save second, so Close sits furthest right. The dialog holds the current change order in m_changeOrder, and its Save handler closes with OK when the mode's handler returns true. Nothing in the dialog can print today.

I do not want to copy print logic into the form. The existing PrintCOCommand is the right entry point, and I will run it through ExplorerApp.Application.RunCommand with a fresh ExplorerCommandContext. The command works on a selection, so I set CurrentSelectionSet to an ExplorerSelectionSet that wraps m_changeOrder in a ChangeOrderExplorerObject. That needs a using for Connectivity.Explorer.ChangeOrderObjects. I also put the form into DynamicContext under "COForm". The command probably looks for that key to notice an open dialog with unsaved changes and to ask for a save or discard first. I need to confirm that the key name matches what PrintCOCommand reads, because a mismatch would fail quietly. I pass false to the ExplorerCommandContext constructor. I should check what that flag means, but I expect it to keep the command out of any selection-driven refresh.

The button is labeled "Print..." because it leads to a print dialog. It is added after Save, so in right-to-left flow it lands left of Save. It gets no DialogResult, so clicking it does not close the form. The class summary should now name Print alongside Save and Close.

One edge case is a new change order that has not been saved yet, where m_changeOrder may be incomplete. The command's handling of "COForm" should cover that by forcing a save first, but I need to confirm it. A test should check three things: clicking Print runs PrintCOCommand with a selection holding exactly this change order, the context carries the form under "COForm", and the dialog stays open afterward.